In the XmlWin tests, the helper that serves form files over a local HTTP listener runs its background thread in an endless loop. When the listener is stopped or disposed at the end of a test, that thread throws an unhandled exception, which can crash or destabilise the test run. The thread should end quietly once the listener shuts down.

Right now the serving thread loops on `while (true)` and blocks in `http.GetContext()`. When the test finishes and the listener is stopped or closed, the pending `GetContext` call throws. That is most likely an `HttpListenerException`, or an `ObjectDisposedException` if the listener is already disposed. Nothing on the thread catches it. An unhandled exception on a background thread can bring down the whole test host, not just fail one test. So I'm making the loop condition `http.IsListening` and wrapping only the `GetContext` call in a try that returns on either exception type. Catching everything would also hide genuine failures in reading the file or writing the response, so I catch only those two. The `IsListening` check covers a stop that happens between requests, and the catch covers the stop that interrupts a blocked wait.

I'm adding `using System;` for `ObjectDisposedException`. Since that import is now there, I'm also shortening `System.EventArgs.Empty` in the double-click test. A useful test would start the listener, stop it, and confirm the suite completes without an unhandled-exception crash.